Our UI tests copy a region of the screen into a bitmap in more than one place, and each copy repeats the same capture code. Swatch and hatch checks also capture the same area twice, once per colour test. Screen capture should live in one shared helper, and each area should be grabbed once.

Right now Screen.Pixel builds a 1×1 bitmap, opens a Graphics on it and calls CopyFromScreen itself. The Holds helper in the other test file does the same thing for an arbitrary rectangle, then runs a single colour predicate over the bitmap. The swatch and ellipse checks call Holds twice and join the results with &&, so each WaitFor attempt captures the area twice. I'll put a Shot(point, size) method on Screen that returns a fresh bitmap the caller owns and must dispose. Pixel becomes Shot at a 1×1 size followed by GetPixel(0, 0).

Holds will take params tests, capture once through Screen.Shot, and require every test to match some pixel. Folding the captures also means both predicates are judged against the same frame, not two that may differ. Pixel's result should stay exactly as before. The swatch and hatch tests should still pass with one capture per WaitFor attempt.